The fittings head-loss calculation gives wrong results whenever the density is entered in a unit other than kg/m3. For Kv-based fittings, and for the pressure figure shown beside the total, the raw density text is used as if it were already in kg/m3. This inflates or shrinks the loss in metres and the converted pressure. Also, a row that assigns no loss, such as the empty new-row placeholder, can show and add the previous row's loss again. Losses should be correct in any density unit, and each row should count only its own loss.

In the Kv branch, PCargaAccesorio is built from the flow converted to m3/h and the density converted to kg/m3 to get bar. It then multiplies by 100000 / (Densidad.Text * 9.81) to turn bar into metres. That last density is the raw textbox value, so in g/cm3 or lb/ft3 the two densities disagree and the metres come out wrong. The same raw Densidad.Text feeds Label18, where PCargaTotalAccesorios × 9.81 × ρ becomes Pa before UdsConversion_Presion. I'll pass every density through UdsConversion_Densidad(Densidad.Text, ComboBox2.Text, "kg/m3"), the same call the code already uses in the first factor. That keeps one conversion path instead of inventing another. Converting once into a local would be neater, but matching the existing call keeps the change small.

The second problem is stale state. At the end of each iteration the loop already zeroes KFactor and ValorKv, because a manual row with empty cells does not assign them. PCargaAccesorio is never reset. Any row that skips both the K and the Kv branch keeps the previous row's value, and that includes the new-row placeholder DataGridView adds at the bottom. That stale value gets written to Cells(5) and added to PCargaTotalAccesorios again, so the total double-counts. Resetting PCargaAccesorio to 0 next to the other two fixes this. I'll widen the comment to mention the placeholder row too. The K-based path should still be checked to confirm it assigns PCargaAccesorio fresh whenever it applies.

A test should cover a Kv fitting with water entered in a unit other than kg/m3. The per-row metres must match the kg/m3 case; the comment's example of Q = 10 m3/h and Kv = 20 giving 2.548 m is a handy check. Label18 should also match across density units. Finally, a grid with one real fitting plus the placeholder row must total only the single fitting's loss.